The `EntryHelp` wrapper fields across the forms are named inconsistently. Some take a "2" or "1" suffix on the name of the control they wrap, such as `editRegContrato2` or `pickerCiudad1`. That makes wrappers easy to confuse with the raw `Entry`/`Picker` they hold. The wrappers should follow one clear naming convention so the forms read unambiguously, with no change in behavior.

In the base solicitud page, the raw `Entry` for the contract registration is `editRegContrato`, and the `EntryHelp` that wraps it is `editRegContrato2`. The wrapper starts hidden so that `EsValido` skips it until a subclass shows it. It has `EsconderError` called on it when the form is cleared, and subclasses place it in their layouts. The profile and registration pages have the same pattern: wrappers such as `pickerCiudad1` and `fechaNacimiento1` sit next to `pickerCiudad` and `fechaNacimiento`. A one-character suffix is all that separates the wrapper from the control, and a mix-up there would set `IsVisible` or `obligatorio` on the wrong object. I'll use an `entry` prefix for wrappers, as the existing `entryTitulo` already does. I'll keep the raw controls' names and change only the wrappers, which keeps the rename small.

This is a pure rename, so every reference has to move together. That covers the protected field here, the subclasses that put `editRegContrato2` in their `Children`, the private fields in both person forms, and the parameter of `DarPickerPais`. The initial `IsVisible = false`, the visibility tied to Colombia, and `obligatorio` following visibility must stay exactly as they are. A clean build is the main check. Beyond that, I'd confirm that the city field still appears and becomes required only for Colombia, and that the contract field stays hidden in the base form.